The Zoom+ and Zoom- touch handlers in PlayerController1 cast ZoomLevel to int and compare it against bare numbers 4 and 1. This is brittle and hard to read. Compare against the named ScopeLevel values instead, and keep the zoom behaviour exactly as it is.

Right now the Zoom+ branch runs only while scoped and when (int)ZoomLevel < 4. The Zoom- branch runs only when (int)ZoomLevel > 1. The comments already talk in terms of Level4, Level1 and Level0. The code instead leans on the enum's underlying integers lining up with those names. If the ScopeLevel members are ever reordered or renumbered, the checks quietly drift away from what the comments promise.

C# lets me compare enum values directly with < and >, so I can write ZoomLevel < ScopeLevel.Level4 and ZoomLevel > ScopeLevel.Level1 with no casts. The result is identical only if Level1 has value 1 and Level4 has value 4. I still need to check the ScopeLevel declaration to confirm that. The FOV adjustment and the other conditions (zoom, shotAllowed, Parameters.GameInProgress) stay untouched. A test should pin down two things: at Level4, Zoom+ leaves the field of view unchanged, and at Level1, Zoom- does nothing and never drops back to Level0.